The tackle code no longer builds against the current player, pass and animation APIs. The injury check still compares against an injury value that no longer exists. The AI offload path uses an old way of getting the pass target, old pass-direction names, and an old argument list for setting up a pass. The match-target cancel call also has the wrong argument list. These call sites need to match the current signatures so tackles, injuries and AI offloads work again, with the same behaviour they had before.

The tackle handling checks for an injury when `player.Team.CanInjurePlayer(player)` holds and the tackle is not being broken. It applies the injury only when the result differs from `PlayerInjuryTypes.NoInjury`. The "no injury" member is now `None`, so only the comparison changes. Further on, an AI carrier who is not human and has no release pending asks `player.ShouldOffloadBall(out passTarget)`. That method now takes the target by `ref`. `passTarget` is already set to null just above, so switching to `ref` is enough and needs no other setup.

The pass direction is chosen by whether `(passTarget.Position.x - player.Position.x) * player.TargetGoalDirection` is `>= 0`. That test stays as it is. The enum names change from `Lateral_In`/`Lateral_Out` to `Right`/`Left`. I map "level or further along" to `Right` and the rest to `Left`, and I reword the comment to say left and right relative to the attack direction. The new line code also orders players left to right as the team attacks, so these names probably match it. I should still check that `PassCatchLogic` reads `Right` the same way it read `Lateral_In`, because a swapped mapping would mirror every AI offload. `SetupPass` now takes one more trailing parameter. I pass `null`, which presumably means "none", but I should confirm that is the neutral value. `tackleAnimator.CancelMatchTarget` now needs a bool. I pass `false`, and I need to check what that flag does so the cancel mid-tackle behaves as before.

Other files change alongside this one, so I should search the project for any other uses of `NoInjury`, `Lateral_In`/`Lateral_Out`, the old `SetupPass` arity and `out`-style `ShouldOffloadBall`. Tests should cover three things. A tackle with no injury must apply nothing. An AI offload to a target further left in x relative to the attack direction must come out as `Left`, and a level or further right one as `Right`. When `ShouldOffloadBall` returns true, `passTarget` must be non-null, since it is dereferenced straight away.